Compiler warnings and clutter are piling up across the torrelio forms and logic classes. There are unused locals, unused using directives, redundant casts, and needlessly qualified self-calls. In the BASV8010 helper this makes the code noisier and harder to read. I want these tidied up without changing any behaviour.

In this helper class, the two-argument showModal forwards to the three-argument overload through the fully qualified name torrelio.BASV8010Util.showModal. Since the call sits inside the same class, the qualification only adds noise, and a plain showModal call resolves to the same overload. Both showAppLoop and the three-argument showModal declare a local isSelectMode set to true. In the lines I can see it is never read, so it is probably just an unused-variable warning. I'll confirm it isn't read further down each method before deleting it.

I'm limiting this to a pure cleanup: no signature changes and no changes to how id is lower-cased or compared against "basv8010". Callers of showModal and showAppLoop keep the same entry points. There's no new behaviour to test. A build with fewer warnings, plus a quick check that the modal still opens for "basv8010" ids, should be enough. The other files get the same kind of treatment.